The conversion rules for this map reference string constants that its constant holder does not define, so they cannot resolve and the rules fail to build or load. Every id they use should be defined here, with text consistent with other holders.

Today this holder defines only m80288, which holds "java.sql.Timestamp" for its guard tests. The rules probably name further ids on this same class: "data", "Data", "Convert" and "ToInt32" literals, plus some ids with no known text. I can't move these into a shared holder, because the rules address this class by its namespace. So the fields have to live here, beside m80288.

For the text, I follow the convention the neighbouring holders use. Where another holder of these maps gives an id some text, I reuse that text. That covers the "data" and "Data" entries and the Convert.ToInt32 pair, though I still need to confirm each against the other holders. Ids given nowhere, such as m77400, z177401 and z181119, hold their own field name as text. That placeholder has no evidence behind it and may need revisiting. Other holders need matching additions in the same pass. A test should check that every id the rules reference on this class resolves, and that each id with text elsewhere carries the same string here.